The text box currently exposes a public, read-only IsOverflow property that is only used internally to remember whether the overflow highlight is already applied. It should stop appearing in the control's public surface, while the highlighting keeps behaving as it does now.

On every text change where printTemplate is set and componentName is non-empty, the control asks printTemplate.isNeedTrim whether Text (plus addedText) overflows the field for componentName. It skips the work when the result matches the remembered state. Otherwise it stores the new state and sets Background to HighlightBrush, or takes the else branch when the text fits. That remembered state lives in IsOverflow, a public getter with a private setter. Its only job in this code is to avoid needless background updates, yet it reads like a supported API that callers might bind to or rely on.

I'll replace it with a private bool field, overflowShown, and keep the comparison and the branch logic unchanged, so the highlight toggles exactly as before. Because the field starts false, just as the property did, the first non-overflowing text still returns early. Before removing the property I need to search the rest of the project for any reads of IsOverflow, probably in forms or XAML bindings, and update them. A test should type text past the limit and check that the background becomes HighlightBrush, then shorten the text and check that the background is restored.